The publishing command factory no longer lines up with the rest of the code. Its three PDF/HTML publishing factory methods build command classes under names that do not match the publish command classes the project now defines. The message box title and the empty-part and empty-assembly errors read static fields from the Localized class instead of going through the same LString key lookup the other UI code uses. Callers also have no publish-mode code for publishing that PSharer starts rather than any command of this program.

Right now newPublishToPDFCommand, newContinuePublishingCommand and newPublishHTMLCommand construct PublishToPDFCommand, ContinuePublishingCommand and PublishHTMLCommand. The publish command classes are now named FirstPublishPDFCommand, SecondPublishPDFCommand and ThirdPublishPDFCommand, so I point each factory method at its counterpart in the same order. The public factory method names stay as they are, so callers don't change. The rename in the sketch command factory follows the same pattern: the construction site has to track the class name. I still need to check that each class takes a StandardBrowser and is a MenuCommand. I also need to confirm the third one really publishes HTML despite its name, because its slot is PUBLISH_TO_HTML.

MESSAGE_BOX_TITLE, EMPTY_PART_ERROR and EMPTY_ASSEMBLY_ERROR are static readonly fields copied from com.renvonix.executive.locale.Localized. Other UI code calls LString.getLocalizedString with a string key, so I switch to that and keep the same key names: DELIVERY_AND_RESUBMIT, EMPTYPART_TO_PUBLISH and EMPTY_ASSEMBLY_TO_PUBLISH. These are still static initializers, so the lookup runs once when the type loads. That is probably fine, but the locale has to be ready by then. I need to check that LString resolves in this file's namespace and that all three keys exist in the resource tables.

The mode constants stop at PUBLISH_TO_HTML = 2. I add PUBLISH_FROM_PSHARER = 3 with a note that no command of this program starts it, for code paths that handle PSharer-initiated publishing. Any switch over these modes should be checked for a default branch. A test should check that each factory method returns an instance of the expected class, that the three strings come back non-empty, and that the four constants stay distinct.